The ping-pong tween script is hard to read. The direction flag has a meaningless name, `m_ok`, so you need the comment to know what it means. The scale-playing code uses hand-written enumerator loops with an early return nested inside a `using` block. The names and loops should say plainly what they do, with identical behaviour, so that later edits are less error-prone.

`OnClick` passes `m_ok` to `SetMove`, then flips it and logs it. The doc comment says true means the next click plays forward. I'll rename the field to `m_forwardNext` so the name carries that meaning, and keep the comment about flipping after the move. In `SetMove`, each branch gets an explicit `List<TweenScale>.Enumerator` in a `using` block and walks it with `MoveNext`/`Current`. The forward branch returns from inside the using. A plain `foreach` over `m_scale` compiles to the same enumeration and disposal, so I'll use that instead of any other restructuring. The return moves after the loop, so the forward case still skips the reverse loop.

Edge cases stay the same. An empty `m_scale` does nothing in either direction. A null `m_scale` throws either way. The reverse branch still logs each tween's name before `PlayReverse`. A test should check three things. The first click plays forward on every `TweenScale`. The second click plays reverse. The flag alternates on every click.